The economy config file in ParkingMania2.Economy.Config imports many namespaces it never uses, including serialization, settings, states, visual, phone and UI. This clutters the file and suggests dependencies on game and UI layers that do not exist. It should import only what it actually uses.

The file under ParkingMania2.Economy.Config has a long using block. It pulls in mission processors, the Serialization and Deserializers namespaces, Settings, States, Visual, Game.Map.Serialization, Game.Phone and its Applications, Game.UI and the top-level UI. As far as I can tell, nothing in the file refers to a type from any of these. They are leftovers, and they make the config layer look tied to the phone and UI code. I'll drop them and keep Existing, Items, Missions, Missions.Generation, Persistance, Store and UnityEngine. The same tidy-up fits the PlayMaker action file that imports the game states, campaign missions and scores namespaces.

The risk is an extension method or attribute that is only reachable through one of the dropped namespaces. The compiler will report that, so a clean build is the check. Behaviour doesn't change, so no new test is needed, only the existing suite passing.